On our custom controls the border drawn from CustomBorder loses its right and bottom edges. Changing the border pen at runtime also shows nothing until something else repaints the control. Borders should be fully visible and update as soon as they are set. Clearing the custom settings should leave the control in a consistent state.

OnPaint draws the border with e.Graphics.DrawRectangle(CustomBorder.Pen, this.ClientRectangle). DrawRectangle's width and height describe the span between the centres of the pen's lines. With the full client size, the right and bottom lines land one pixel outside the client area and get clipped. I will draw from 0,0 with ClientSize.Width - 1 and ClientSize.Height - 1 so all four sides fall inside. The other control with the same border code needs the same fix.

The Pen setter only stores _myPen, so nothing repaints. I will have it call _this_CP.Invalidate(). In Clear, _mySolidBrush is nulled only after ForeColor and BackColor are reset. Those setters probably use or rebuild the brush, which needs checking. I will null the brush first so the setters run against the reset state rather than a stale brush.

Tests should check that the right and bottom border pixels are painted and that assigning a pen triggers a repaint.